The form's cross-thread UI update methods (tab headings, playlist and shortlist column alignment, track list controls, preload menu status) use a style of delegate creation that an older C# compiler we still need to support probably rejects. The form should build under that toolchain too, and the way these updates are marshalled to the UI thread should not change at all.

Each of these methods checks InvokeRequired. When it is called off the UI thread, it assigns the method itself to a local of the matching callback type, such as UpdateTabHeadingsCallback or AlignPlaylistColumnsToFitCallback, then calls Invoke with that local and an empty object array and returns. The assignment relies on implicit method group conversion. That feature arrived after the first version of the language, so an older compiler probably refuses these lines even though the runtime behaviour is fine. I can't drop the delegate type, because Invoke takes a plain Delegate and the bare method group has nothing to convert to.

I'll build each delegate explicitly, for example new UpdateTabHeadingsCallback(UpdateTabHeadings), and pass it straight into Invoke. That drops the throwaway local. This form compiles on every language version and produces the same delegate, so the calls still go to the UI thread synchronously, and the empty argument arrays and the early return stay as they are. The indentation differences around UpdateTrackListGUIControls, which uses tabs and a space before the parenthesis, stay untouched. I'll keep the edit to these five sites. Other places in the file or project, such as event hookups or thread starts, may use the same shorthand, and they still need a look. There is nothing new to test. The real check is a clean build under the older compiler.